Several nordic combined tests repeat the same setup: a one-round Gundersen competition at 15 points a minute with the cross-country start at 10:00, athletes with bibs and one jump each, then start times set. The FIS XML test should stop repeating this, so it reads shorter and stays consistent with the others.

The FIS XML nordic combined test builds its world by hand. It creates a Combined/Gundersen fixture with one round, sets CombinedPointFactor to 15 and CombinedStartTime to 10:00, and adds athletes A and B as combined with bibs 1 and 2. It gives them jumps of 95 and 92.5, then runs StartTimeSetter. The same block appears in the combined compute, report and cross-country tests, so every change to that setup would have to be made several times. I'm moving it into the fixture as a static Combined factory that takes the format, defaulting to Gundersen, plus a helper that adds starters from name and distance pairs and returns them in order.

I prefer a factory to new constructor defaults. The constructor is generic across competition types, and MassStart needs the same class settings without the Gundersen starters. Here the test keeps a and b from the returned array, and the finish times and assertions stay as they are. With the setup now in one shared place, this test's assertions are what check that it still produces the same start times and ranking.